The debug HUD drawing code in Shared.Physics uses local names that are meaningless or misleading. The wheel label string is `s2`, and the two force readouts reuse a variable called `ss`. The car's speed converted to km/h is called `velTons`, and the longitudinal speed in km/h is called `tons`, though neither has anything to do with tons. Anyone reading or changing the HUD has to work out what each value really is. I want these locals to have names that say what they hold, with no change to what the HUD draws or where it draws it.

The wheel overlay loop builds a label from the wheel index cast to `RacingCar.WheelId` and stores it in `s2`. It then formats two "X: …, Y: …" readouts into one variable, `ss`. The first readout uses `rSide` and `rLong`, the second uses `wheel.GroundForce`, and they are drawn 12 and 24 pixels below the label respectively. Further down, the velocity bars call `MathUtils.ToKmh` on `car.Car.Speed` and on `car.Car.LongitudinalSpeed`. They store the results as `velTons` and `tons`, then divide by 150 to fill the bar and format the value with "{0:0.##}". The "tons" naming is plainly wrong, since the values are speeds in km/h, and it suggests mass where there is none. The nearby comment already says "150 km/h fills the bar", so the code and its comment disagree about what the variable is.

I'll rename locally: `s2` becomes `wheelName`, `ss` becomes `valuesText`, `velTons` becomes `speedKmh`, and `tons` becomes `longSpeedKmh`. I could split `ss` into two variables, one per readout, but reusing one text variable for both lines keeps the structure as it is. The name fits both uses, because each line is a formatted pair of values. Bringing in a helper to format the X/Y pairs would be a real refactor, and that goes past a naming cleanup. Every expression, format string, scale factor (150.0f) and pixel offset stays the same.

Nearby code in the same namespace has the same kind of problem, so I'll fix it alongside. `SideSpeed` computes its result into a local called `longSpeed`, which I'll rename `sideSpeed`. The wheel setup code has a value called `wheelRadius`, with a comment about radii. It is passed as the last argument to each wheel's `Setup` and computed as 0.03 times chassis mass. It probably means wheel mass, judging by the formula and how it is used. I'll rename it `wheelMass` and change the comment to talk about wheel mass. That is worth a quick check of the `Setup` parameter to be sure. The drift-split local `MaxFrontalWheelsForceFactor` reads like a constant, but it is really the current factor. I'll call it `frontalWheelsForceFactor`.

These are all local renames inside methods, so no callers or public members are affected. No test is needed to pin down behaviour beyond checking that the build compiles and the HUD looks the same as before: the same wheel labels, both readout lines, and the same bar heights and text for speed and longitudinal speed.